The stopwatch display test that checks how a preset is combined with elapsed time is flaky. It expects an exact millisecond value, but the tick reads the real clock, so a few milliseconds can pass before it does and the expected string no longer matches. The test should still pin hours, minutes and seconds exactly. It should accept small, direction-aware drift in the milliseconds instead of failing at random.

The `After` helper sets `CheckPoint` to `Environment.TickCount`, `CheckPoint2` to `DateTime.Now.Ticks` and `tempInter` to the elapsed milliseconds. It then calls `stopwatchTimer_Tick` and returns the whole formatted display, including the `lblMillisec` text. The tick probably measures against the live clock, so whatever time passes between setting the checkpoints and the tick reading the clock ends up in the milliseconds. An exact match on ".500" is therefore a race. Counting up, the shown value grows past 500. Counting down, it drops below 500.

I'll give `After` the expected milliseconds and a sign: +1 when counting up, −1 when counting down. It computes sign times (shown − expected) and asserts that this lies between 0 and 99. Drift in the wrong direction, or drift that is too large, still fails. The helper returns only the first nine characters, "HH:MM:SS.", for the exact comparison.

I'm not stubbing the clock, because the code reads `Environment.TickCount` and `DateTime.Now` directly and the test has no seam for injecting time. The 500 expectation leaves room, so a drift under 100 never carries into the seconds. The helper's only caller is `DisplayAddsPresetAndElapsedFieldByFieldAndCountsDownTheRest`, and I'm updating both of its calls.